In the Modbus TCP transport, the local names don't say what they hold. In `recv_process`, a counter called `len` is actually the number of frames received, and in the request builder `tmp_len` is the MBAP length field. Both sit beside the real byte-position `len`. Rename them so the intent is obvious. Behaviour must not change.

In the TCP `recv_process`, `len` starts at 0. It is incremented once when `tcp_func.recv` returns more than zero bytes, and then returned. So it is a frame count, while the byte count goes out through `rlen`. In the request builder, `len` is the write index into `pro_buf`. The same routine also has `tmp_len`, which holds the count of non-empty entries in `cmd_buf` and is written high byte then low byte as the length field. Having two "len"-ish names with different meanings is confusing, and the serial transport's `recv_process` is being given matching names (`frame_cnt`, `frame_data_len`) at the same time. I'll use `frame_cnt` for the returned count and `mbap_len` for the header length. I'll leave `len` as the buffer index, because that is what it is.

This is a pure rename. The return values, the `rlen` handling and the bytes written to `pro_buf` must stay identical. A test should check that the built frame bytes and the `recv_process` return value are unchanged for a sample command such as "01 03 00 00 00 02", which gives length 6.